A player who has bought ad removal still sees ads at launch. Before the main menu scene has loaded the saved purchase, the banner and interstitial calls act as if ads were still on. This happens on the splash screen, for example. The saved ad-removal state should be honoured from the very first ad call, so a paying player never sees an ad.

The ad entry points in GC each guard only on the static AdsRemoved flag: showAdmob, hideAdmob, loadBanner, showInterstitial, loadInterstitial and initTapJoy. Judging by the comment I want to leave, StartScene probably copies the saved preference into AdsRemoved only once it starts. Anything that runs earlier, such as the splash loading the banner, sees the default false and goes on to create or show ads for a player who already paid. I will add one private helper that treats ads as removed when either AdsRemoved or PreferenceManager.getIsAdsRemoved() is true, and route every guard through it.

I prefer this to setting AdsRemoved earlier, because it doesn't depend on scene order. It also keeps a purchase made mid-session, which sets the flag before the preference is read back, working as before. The cost is an extra preference read per call while AdsRemoved is false, and these calls are infrequent. hideAdmob keeps its meaning: it destroys the banner when ads are removed and otherwise hides it. A test should start with saved prefs that mark ads removed and check that no banner is created on the splash or at the menu.